Giving a pet snack to my pet in the shop has no test. Players can do it in two ways: from the snack's own shop row, or from the pet's cell, such as the puppy shown after opening a lucky box. With no pet worn, the game must refuse. With a pet worn, the pet gains experience, one snack is used up, and the confirm popup closes. I want this whole flow checked end to end, so that a regression in either way of giving the snack is caught.

The shop tests already have `UseAnItem`. It starts a guest, trades its 10 rubies for 10,000 coins, and buys and wears Farmer Boy. Any pet test needs the same coins first, so I will move the ruby-to-coin steps into a small static helper. Both tests will call it, and `UseAnItem` keeps its checks unchanged. The coin figures then come from one place, ending at 11,000 coins and 0 rubies.

The new test buys a Pet Snack from row 9, which brings the coins to 10,500. Using the snack with no pet worn must raise the alert "You have no pet to use it on.". Dismissing that alert should take the player to the Puppy row. Buying the Puppy from row 7 brings the coins to 5,500, and touching its row again shows "In use", so the pet is now worn. Touching the snack row then goes to the server. The test waits up to 60 frames until item 3001 (the pet) has 20 exp and item 3101 (the snack) has a count of 4. I check real item state through `GetItemByDataID` rather than screen text, because the reply arrives asynchronously.

The second way starts from the pet's cell. I open `Popup_GotItems` by hand with the puppy, the way a lucky box would show it. Its cell must show "20/100" exp and an active `btUseItem`. Pressing it opens `Popup_UseItem`. Here the popup is wrong today: its `Initialize` takes the item it is given and builds its name, text and count from it. When the pet's cell passes the pet, the popup would describe the pet, not the snack, and would send the pet's id in `UseItem`. The popup should instead find the snack among my own items (one in `petItemIDs` with a count above 0). It should always ask the pet question and send that snack's id. The test pins this: the text must read "Give Pet Snack to your pet?" and the count "x4".

For edge cases, if I own no snack, the popup should still show the first pet item's name, with "x0", and send item id 0. If no pet is worn, `OnOK` should still show the no-pet alert rather than send anything. I will not add a separate test for the no-snack case now; the refusal case is already covered from the row.

After OK, the test waits until the exp is 40, the snack count is 3, and `Popup_UseItem` is no longer shown. Together these prove that the popup sent the snack, not the pet, and that it closes itself on success. Other call sites of `Popup_UseItem.Initialize` probably need a look, since its first argument now means the pet rather than the item to use.